The booking-on-demand request builder has two bugs. The stop info it sends formats the planned and estimated departure times differently from the arrival times right beside them: the departures get a literal trailing zone designator, which the receiving side probably does not expect. Also, when a trip has more than one bookable partial trip, the code that should pick the first bookable leg picks the last one, so the departure used for booking comes from the wrong leg. Both should be fixed so departures use the same time format as arrivals and the first bookable leg is chosen.

In the stop info block, arrivalTimePlanned and arrivalTimeEstimated are formatted with the class's TimeFormat. departureTimePlanned and departureTimeEstimated instead use the hard-coded pattern "yyyy-MM-dd'T'HH:mm:ssZ". A bare Z is not a .NET format specifier, so it comes out as a literal "Z". That adds a UTC marker to a DateTime built from raw millisecond ticks, and the arrival strings have no such marker. The fix is to use TimeFormat for both departure fields, so the four values match and any later change to TimeFormat covers them all. I am not adding a new constant for the departure pattern, because sharing the arrival format is the whole point. The comment above those lines also needs rewriting so it no longer describes the mismatch.

In the partial trip loop, firstBookablePartiadTripIndex and firstBookablePartialTrip are overwritten every time BookingOnDemand_IsLineBookable_Function returns true. That leaves them at the last bookable leg, despite their names and the departure logic that reads them. I could add a break, but the loop may also set isThereAnIndTransportBeforeFirstBookableTrip or do other work later in its body, and that still needs a look before I cut the loop short. So I will guard the assignment with a check that the index is still -1. The loop keeps running over every leg, but only the first match is recorded. Trips with no bookable leg still leave the index at -1, and trips with exactly one bookable leg behave as they do today.

Tests should build a trip with two bookable legs and assert that the chosen index and the departure belong to the first one. They should also cover a trip with no bookable legs, where the index stays -1. For the times, a test should check that departure strings match TimeFormat output exactly and carry no trailing "Z".